The tests set up their small maps by hand again and again. Each one builds the hub of waypoints beside the worker house's door and sets the house to start with two workers, but the shared hub builder always places the worker house. The icons test needs barracks instead, so it repeats the hub code inline. The worker-count setup also lives privately in one test class. Both setups should be shared so tests state only what differs.

Today Hub takes only a list of objects and always places "Level/WorkerHouse" at (0,0). Around that it builds the hub waypoint at (-1.5,-1), linked to the door point at (0,-1), and gives each object its own point linked to the hub. The icons test wants "Level/Barracks" at (0,0), so it rebuilds all of this itself and then sets WorkerBuilding.StartState to 2. Another test class keeps its own private WithTwoWorkers for that same last step. My plan is to add a Hub overload that takes the house prefab first. The existing overload forwards to it with "Level/WorkerHouse", so current callers keep their behaviour. The two-worker wrapper moves next to Hub, where both classes can use it.

There is a risk in the overload. A first argument of type string next to a params array of tuples could confuse overload resolution. It should not, because the tuples are never strings. The icons test still names the house "Barracks", and it can do that after Hub runs by finding the WorkerBuilding. WithTwoWorkers uses FindObjectOfType, so it relies on there being exactly one WorkerBuilding in the level. The icons test should still pass with its icons and figures unchanged.